Tricks on the motorcycle currently earn no boost. A back flip or front flip is counted and announced, and a held wheelie is timed, but the boost meter does not move. That makes tricks pointless for the player. The boost tuning is also scattered as bare numbers: the meter cap, how long a full tank lasts, the boost power, and the level at which the boost sound plays. This makes balancing slow and easy to get wrong. Tricks should reward boost, and every boost value should be adjustable from the game's shared tuning values.

Right now the boost property clamps `m_Boost` between 0 and a literal 100, and it reports `m_Boost / 100` to `BoostValueChanged`. A good launch, with `startBoost` between 10 and 90, sets boost to 100. Draining subtracts `Time.deltaTime * (100f / 1.5f)`, which means a full tank lasts 1.5 seconds. Boosting on both wheels sets power to 1.3f. The boost sound plays only when boost is above 30. The trick rewards do nothing: after a back flip the code does `this.boost = this.boost`, after a front flip `boost = boost`, and a wheelie held past 0.2 seconds adds `0 * Time.deltaTime`. The hooks are all there, but they award nothing.

I want every one of these numbers to live in `GameValues`, which already holds `BackFlips`, `FrontFlips` and `WheelieTime`. That gives designers one place to tune. I'll use `MAX_BOOST`, `BOOST_DURATION`, `BOOST_POWER`, `MinBoostSound`, `BACK_FLIP_BOOST`, `FRONT_FLIP_BOOST` and `WHEELIE_BOOST_PER_SECOND`, and these probably still need to be declared there. I could put serialized fields on the controller instead. But the flip counters already live in `GameValues`, and a single static home matches how the rest of the game reads its tuning. I'll write the drain rate as max divided by duration so it stays correct if either value changes. The launch reward should also fill to the cap rather than to a separate literal.

Edge cases: the flip and wheelie awards go through the `boost` setter and not through `m_Boost` directly. That keeps the clamp to the cap, and `BoostValueChanged` fires when a trick lands. The normalized value must stay a float division, so `MAX_BOOST` should be a float or `m_Boost` must already be one. Otherwise an integer constant could truncate the value sent to the UI, which needs a check. The wheelie award runs in the physics step but multiplies by `Time.deltaTime`, which Unity reports as the fixed delta there, so the per-second rate holds. The launch window bounds of 10 and 90 and the 0.2-second wheelie threshold stay as literals for now. The comment about the 30-boost sound threshold will go stale if the value is retuned.

Tests should check that a back flip and a front flip each raise boost by their configured amount and never above `MAX_BOOST`. They should check that a wheelie held past the threshold accrues boost at the configured rate, and that a full tank drains in `BOOST_DURATION` seconds with the front wheel down or the back wheel up. They should also check that `BoostValueChanged` receives values between 0 and 1, and that a launch in the window fills the meter to the cap.